The range deformer ignores its min argument and always clamps the distance to at least a hard-coded 10. Callers that pass a different minimum get the wrong lower bound. DeformDistance should respect the min it is given, and its doc comment should describe that.

DeformDistance takes dis, min, range and dot, but it calls Mathf.Clamp with a literal 10 as the lower bound, so the min parameter has no effect. The doc comment even admits that min is not used. The upper bound is forwardMultiplier * range + baseMultiplier * range * dot, which comes to 1.4 times range with the defaults and dot at 1, and I am leaving it alone. The fix is simply to pass min to the clamp. Removing the parameter instead would break callers that expect it to matter. I also update the comment so it says the result is at least min.

Edge case: callers that passed something other than 10 will now get different results. Their arguments probably still need a look. A test should pin down three cases. A distance below min is raised to min, for example 5 with min 20 gives 20. A large distance is capped at the forward bound for a given dot. A distance in between passes through unchanged.